The session-refresh message handler holds a token parser, authenticator and logger but overrides nothing, so a refresh request just passes to the inner handler and the user's cached session is never renewed. A caller with a valid bearer token needs a way to make the next request start on a fresh framework. The reply should be 204 on success, 403 with the model when forbidden, and 401 for an invalid token.

Right now the handler only stores its dependencies. Requests go through untouched, so nothing reconnects the user and the cached framework stays as it is. The sign-on handler already answers by itself from SendAsync: it calls ActAuthenticator.Connect and maps ForbiddenException to 403 and any other failure to 401. The global filter calls Connect for bearer tokens with the last argument false. So I'll override SendAsync here the same way and not pass to the inner handler, because this handler is the endpoint. I'll decode Claims from the Authorization parameter and call Connect with AuthenticationMechanisms.BearerToken, an empty password, the claims' server, database and tier, elevation from HmacKeyVerification.IsValidRequest, and true as the last argument, which probably asks for the cached session to be replaced. I'll run Connect under cacheLock so two refreshes for the same user don't rebuild the cache at once.

A missing header gives a null parameter. Decode should then throw, and that ends as a 401 "Invalid token" with a "Cache Refresh:" log line. Tests should check four things: a valid token returns 204 with a new session in the cache, a bad or missing token returns 401, a forbidden connect returns 403 with ex.Model, and the inner handler is never reached.